The duty-plan window (Form8) still has behaviour that no test covers. Nothing checks the Form9 detail dialog's speed filter or its contradiction check, the save checks that must stop a flawed plan from being written, the rejections in route search, second route, switch prescription and address relocation, or the help and link menu entries that open the PDF reader and browser. The GBS test also sets its switch before the test host is set up, so the value may be lost. I want these paths covered, with the exact messages pinned, so that regressions show up.

The GBS test sets `PlanEx_Main.GBS_Verfuegbar = True` before it calls `ImDienstplan`. The helper probably resets program state when it starts the program, as the Automatik helper does with `Programm.Zuruecksetzen()`. If so, the flag is cleared before the callback runs. I move the assignment to the first line inside the callback, before `Einlesen`. Then it is set in the state the test actually uses. The existing `Try` and its cleanup stay as they are.

For the Form9 dialog, I clear the plan by answering F-F08-P4001 with 1 and clicking "GanzenDienstplanLöschenToolStripMenuItem". I then pick A → C with `Zelle(f8, 1, 3)` and `Zelle(f8, 3, 3)`. Next I loop over the speeds "500", "x" and "0". On the first pass only, I press Button3 before choosing any feature, which should give E-F09-B0301. On every pass I then press Button4 to Button6, write the speed into TextBox8 and press Button3. I pin the whole message sequence: E-F09-B0301, E-F09-BU38C, E-F09-BU38B. I also check that `DiPla_Index` ends at 1. I then enter the same start, target and trains again through `DetailsBestaetigen`. This should produce exactly one message starting with E-C01-P71, and the index must stay at 1, so the contradicting line is not added.

For saving, I read the example and delete its file. If the file reappears, a save went through, so the test checks the file system and not only the messages. I trigger each check by changing the arrays directly and clicking PictureBox3, which avoids building each faulty plan through the UI. P26 gets two lines that block each other, D→B and B→D, set through `DiPla_StartGleis` and `DiPla_ZielGleise`. P29 makes the first target a head track by setting symbol 3 at (7,3). P31 puts a start on a head track at (1,3) that no line targets. P32 sets `DiPla_RichtUmkehr(2)` so that reversal differs for the same trains. I restore each tweak except the last after its click so the next check fails only for its own reason. I expect A-F08-P2401 and E-F08-P2402 to E-F08-P2404, and no file at the end.

For route search, I first right-click (7,3) while the plan exists, because relocating an address is only allowed without a plan. After clearing the plan, I right-click an end track at (1,3) and a cell with no address at (2,3). C → D must run straight over the switch at (5,3). I check that the first three `DiPla_Weg_X` entries are 4, 5 and 6, and that `DiPla_Weg_W(0,0,1)` is "M". Button7 asks for a second route, but there is only one, so `DiPla_ZweitWeg(0)` stays False. Clicking the switch to prescribe the diverging branch makes D unreachable, so the target becomes 255. After Button6, A → B is refused because C lies in the way as an address. I pin all seven messages in order and an index of 0.

The help test must not open a real viewer. I write a small shell script that appends its first argument to a temp log. I make it executable and point both `Pfad_PDF` and `Pfad_DarkTr` at it. The processes start asynchronously, and their order is not fixed. So I poll for up to 50 × 100 ms until the log has five lines, then compare the file-name parts sorted ordinally. The empty entry probably comes from the DarkTrain link, whose file-name part is empty. This test depends on `/bin/sh` and `chmod`, so it only makes sense on the platform these tests already run on.